Several hub jobs misbehave. The user list sent by getAllUsers ends with an empty entry after the real names. Loading the query list or a saved query leaves service queries open, so they pile up over a session. With many saved queries, the list sent to the page probably stops short and later names go missing. And ReadOnlyMode in weldetro.xml works backwards: "1" or "true" switches read-only off. Users need to see exactly the real users and every saved query. Setting ReadOnlyMode to "1" or "true" should turn read-only on. The service should not keep queries open after they are used.

The hub tests currently encode the faulty behaviour. The login test expects getAllUsers to return "admin", "qs", "werker" followed by an empty string, which is probably an artefact of how the list array is sized or joined, not a real user. I want the expectation to be just the three names. The producing code in the hub still needs a look to find where the extra slot comes from.

For queries, the WELDETRO service hands out query handles, and the hub opens one to list every part and one per saved query it loads. Nothing in the current tests checks that these are closed again. To make that testable, the test base class has to expose the running service as a public Service field instead of a private one. The tests can then read OpenQueries before and after a job. In QueryListsNameTheSavedQueriesAndEveryPart and LoadQueryLoadsItsPartWithCharacteristicsAndSmileys, I take the count right after connecting and require it to be the same once the poll returns. Comparing against the starting count rather than zero keeps the assertion independent of queries other tests in the same fixture may still hold. On the hub side, each job that opens a query must free it when it has read what it needs, including on the path where the job fails partway.

The saved query list probably has a fixed bound somewhere in the code that fills fillQueryList, so a large catalogue gets cut off. A counter that wraps is another possible cause, and I still need to check the code. Rather than adding saved queries to the shared stub data, which would disturb the expectations of every other test, I let the test base accept an optional transform of data.xml, written to the test's own root. A new fixture, ManyQueriesApp, uses that to append Q1 to Q100 before the closing Queries tag, on its own port. It also switches monitoring to none so the display loop does not add noise. The stub already has three saved queries, so the list should hold 103 names with Q100 last at index 102. I count only non-null entries so the test asks for completeness and order, not for an exact array length. A list padded with nulls would still pass, but a list that is cut short would not.

ReadOnlyMode is a plain inversion in the config reader. The comment and the code both set readOnly to false for "1" or "true" and to true otherwise. I flip both branches and the comment, keeping the exact, case-sensitive match on those two strings, so any other text now means not read-only.

A rules test pins this down. It writes weldetro.xml under WELDETRO in the base directory with each of "1", "true" and "0". For each value it builds a fresh WeldetroConfig, calls setSettings and checks readOnly. The test creates the directory first, since a clean test output folder may lack it. I don't add cases like "TRUE" or "yes": the reader's comment says only the exact strings count, and I don't want to pin behaviour nobody has asked about yet.

Beyond this file, the same effort touches the monitoring layouts, where each layout's query should also be freed, and the report and ribbon parsers. Those have their own tests. Here the point is that the hub tests assert the corrected results: no empty user, no leaked queries, the full query list, and the right read-only meaning.